In LootBoxItem, the method that spawns the four special effects on the LootBoxWindow names its local variables confusingly. The effect built from specialEffect01 is called "effect", the one from specialEffect02 is "effect_01", and so on, so every name is off by one from the prefab it holds. Anyone adjusting a lifetime, such as the longer one for the fourth effect, can easily edit the wrong instance. The local names should match their prefabs one to one, and runtime behaviour must stay exactly as it is.

The method instantiates specialEffect01 through specialEffect04 under LootBoxWindow.transform. It schedules each with Destroy and then resets its localPosition to zero. The comment explains that Instantiate takes a world position and that Destroy only schedules removal. The first three instances get 1.45 seconds and the fourth gets 1.95 seconds. The problem is naming only. The locals are effect, effect_01, effect_02 and effect_03, so the fourth prefab ends up in effect_03. The comment that singles out "the fourth effect" reads oddly next to a variable with 03 in its name.

I am renaming the locals to effect01 through effect04 so each number matches its prefab field. I also drop the underscore so the names follow the specialEffectNN pattern. I considered folding the four blocks into a loop over an array of prefabs with a per-index lifetime, since the code is so repetitive. That would change the structure and would need a new array or lifetime lookup. It also makes the one longer lifetime less visible than a plain literal with a comment beside it. A rename keeps the change small and easy to review.

These are method locals, so nothing outside the method can refer to them. Only this block needs edits. The Instantiate arguments, the parent, the 1.45f and 1.95f delays and the localPosition reset all stay the same, and both comments still read correctly. There is no behaviour to test beyond a compile. A manual check that the four effects still appear centred and disappear at the same times is enough.